When a subscriber queue name is left blank, the default non-durable and durable queue patterns come out as SYSTEM.JMS.ND./// and SYSTEM.JMS.D.///. These do not read as wildcard patterns, and listing of matching non-durable queues uses the same form. The defaults should use a trailing asterisk, so that blank settings and queue matching select the intended SYSTEM.JMS queues.

In PubSubInitialise, a nonDurableSubQ_ that is blank after Trim becomes "SYSTEM.JMS.ND.///", and a blank durableSubQ_ becomes "SYSTEM.JMS.D.///". Any other name that lacks the SYSTEM.JMS.ND. or SYSTEM.JMS.D. prefix, or that is null, makes the call exit through an exception. The fault is the "///" suffix. Where the name is meant as a pattern, the conventional trailing "*" is probably what the queue manager and the matching helpers expect. I only change the default literals. The prefix checks stay as they are, and so does the handling of null versus blank.

The same literal also appears where a subscription's QueueName is defaulted by durability, and in the listMatchingQueues call for SYSTEM.JMS.ND. queues. Those need the identical fix so the default and the lookup agree. It would be tidier to share one constant, but I keep the change minimal and apply it everywhere the literal appears. Other uses of the "///" form still need a search. Tests should check that a blank durable or non-durable name resolves to the asterisk form, and that a name without the prefix still throws.